The VISA service's public method for closing a session is misspelled "DestoryVisaHelper", and every caller, the tests included, has to repeat the typo. Rename it to DestroyVisaHelper, which callers must now use, so the API reads correctly and is easy to find.

VisaService exposes a method that closes the session opened for an address and forgets it, but it is named DestoryVisaHelper. The UTG900 view calls it on window close and after a failed WriteBlock, the startup reachability probe calls it, and the tests call it to tear down the helper for GoodAddress. A misspelled public name spreads to every caller and makes the method hard to search for. I am renaming it outright rather than adding a correctly spelled wrapper and keeping the old name. All callers are in this solution, so a compatibility shim would only keep the typo alive. Other misspellings nearby, HandlStarupArgs, visaHepler and USBPIV, are being fixed at the same time.

Behaviour does not change, so the tests only need the new name. The existing assertions still hold. After DestroyVisaHelper, WriteBlock on the old helper returns a negative value, and a bad address still yields null from AddVisaHelper. I should search the whole solution, including any XAML or reflection-based uses, for "Destory" so that no caller is left behind and the build still compiles.